Only one tile shadow in the scene moves at a time. The shadows share a single step timer, so whichever runs first in a frame steps and the rest stay put. Every shadow should step on its own fireRate schedule and still loop back.

Right now `TileShadowMove.nextFire` is static. Every shadow checks the same timer, so only the first shadow to run in a frame steps once per fireRate. The existing test `TileShadowsShareOneTimerAndLoopBack` pins exactly that. It resets the static to 0 first, then expects `looping` to stay at -30 while `first` moves to -0.01. It only sees `looping` wrap to 5 after `first` is deactivated. I am making `nextFire` a per-instance field rather than doing something like staggering the shared timer, because each shadow needs its own independent schedule. That change breaks this test, so I am rewriting it and renaming it to match the new behaviour.

With per-instance timers, the static reset goes away. A fresh instance starts at 0, so both shadows step in the first frame: `first` reaches -0.01 and `looping` wraps to 5. I no longer need to deactivate `first`. I still want the test to show that each timer waits its own fireRate. After another 0.4 seconds, `first` should still be at -0.01. After 0.2 more, it should be at -0.02, compared to 4 places to absorb float drift.